On Android, ButtonExt and the other custom controls do not reliably get their custom renderers, so they fall back to default Xamarin.Forms styling. The renderers should be picked up for their controls, and the project should build without ambiguous name lookups.

ButtonExtRenderer exists, but nothing in this file ties it to ButtonExt, so Xamarin.Forms only uses it if some other registration reaches it. Probably no such registration is reliably in place, and the styling path never runs. I will register each renderer with an assembly-level ExportRenderer attribute next to its class, using fully qualified type names so the attribute does not depend on the usings. The same applies to the other renderers, and ViewCellRenderer needs ExportCell instead. The styling block calls Services.MainThread.Invoke from inside DALSALOR.TelleTra.Droid.Renderers. The bare name Services can probably bind to a Droid-side Services namespace rather than the PCL one, so I will write it as PCL.Services.Services.MainThread.

Other files have similar clashes, such as Location, MessagingCenter and Common.Navigation. Those I will fix with explicit aliases or full qualification, and drop usings that no longer apply. The null check on Control stays inside the invoked action, so a control that is already torn down is still skipped. A test should confirm that a ButtonExt on Android is rendered by ButtonExtRenderer and that its styling is applied on the main thread.